The headless game harness builds each scene with only the bare components. Shared dialogs have no buttons. The splash screen has no login or register controls. The registration editor has no stage panels, summaries, next/back, redraft or key-player controls. Some arrays are also sized too small. Tests therefore cannot walk through the scenes by clicking like a player. They have to call methods directly, and the registration flow cannot be exercised stage by stage. The scenes should carry enough real, clickable structure that tests can register a new team and drive dialogs through the UI. The Development scene should also load.

Right now `Shared` creates the dialogs under the UI root as bare children with nothing to press. For the QuestionDialog button texts it only records `Paths` entries pointing at "Button0/Text" and "Button1/Text". `Splash` builds a Navigation root and a NewTeamBadge root, and `TeamDetails` gives that root only the question, the three question summaries and the draft. Nothing decides which part is visible for a stage. There is no way to start a guest, Facebook, Google or password login, and no next/back. A test can only reach the lobby by poking components directly, which skips the flow I want to check.

I want a small helper that makes a child with a `Button` and binds its onClick to an action, returning the object so I can hang text or images off it. A second helper looks up an existing child by name, so I can add buttons under dialogs that `Shared` has already created. For QuestionDialog the buttons now really exist. So I'll assign the button text components through `Values`, taken from the buttons I just built, and drop the `Paths` pair. The SplashStageInfoDialog gets its OK and match buttons, with an Image under the first.

For the registration editor I'll mirror the stage grouping with panels that each carry `TeamDetailsEditorStageVisibility`. Each panel gets its own `VisibleFor` set of `TeamDetailsEditor.Stages`, and a `Paths` entry places each field the panel owns under it. A `using` alias for `Stages` keeps this readable. The badge, strip and manager summaries go through the same route as the question summaries: they set `whenSelected`, `filledStage` and `canEnterAfterStage`. Question summaries keep only `SplashSummaryQuestion`, and the others get `SplashSummary` plus their subtype, so `Question` is rebuilt on top of that summary builder. The question, draft, Redraft and KeyPlayer objects also get visibility sets, and draft gets its cancel button and select-player message.

Ordering matters. The next button is wired by adding a `Button` to the parent of `nextButtonText`, and the back button comes from `backButton`. Both fields only exist after `Finish` fills the references, so that wiring has to come after it. Likewise NewTeamBadge has to be deactivated after `Finish`, so that it starts hidden as SplashNavigation expects. The catchInput child, cancelButton and selectPlayerMessage also start inactive, but they are deactivated before `Finish`. The draft probably needs more card slots per row than 5, so I'll raise that to 8. The `SelectedGlobals` quality arrays need 5 elements, and `PositionColors` needs one per `PlayerPosition` value, or lookups will probably index past the end.

Other pieces move with this. `LeagueManager` leaves the shared globals and sits on the lobby's navigation root instead. The Match scene calls a debug-buttons builder that still needs defining. The Development scene needs a builder registered with `EngineHost`. The lobby and pre-match builders elsewhere get similar clickable structure, and the match tests switch to clicking paths like /MatchTypes/StartRankedMatch.

A test should create a fresh user and load Splash. It should click Guest, then step the badge, colour, strip and manager stages with Next and Back, checking that only the matching panels are active at each stage. Then it answers the three questions, redrafts and adds a key player, and reaches the lobby. Separately, it should show each shared dialog and confirm that clicking its OK or numbered button fires the expected handler and sets the button text.